The TelefonEditControl and PassportEditControl libraries carry a custom DataGridView column for each type, plus parameterless constructors on Telefon and Passport and an editor property exposing the last-bound Telefon. These appear unused. Trim the public surface down to the cell types, so the libraries are smaller and easier to maintain.

TelefonColumn wraps a TelefonCell as its template. Its CellTemplate setter throws InvalidCastException when handed anything other than a TelefonCell, and PassportColumn does the same for PassportCell. Neither column adds behaviour beyond that type guard. Both cells already handle editing themselves: they load the editor with IgnoreChanges set and reset EditingControlValueChanged afterwards. So I am removing both column classes and updating the header comments to describe only the cell. I am also removing the parameterless Telefon() and Passport() constructors, and the editor's m_Telefon field with its Telefon getter, since SetupControls only needs the argument to fill an empty Text.

I need to search the rest of the project for TelefonColumn, PassportColumn, the editor's Telefon property and parameterless construction, since any of those would now fail to compile. Anything that builds or serializes these types through a default constructor is probably affected too, so that needs a look. Hosts that still want the column can probably add a plain DataGridViewColumn with the cell as its template. A test should confirm that a grid using TelefonCell still edits, and that loading the editor does not mark the cell as changed.